The client decodes fight attributes, role summaries, items and skills from server messages but cannot use most of those values. Blood, power, the attack and defence stats, crit, hit, dodge, the role's id, level and fight attributes, an item's ext_data and a skill's id can be written but never read back. The role's skill list that the server sends is not surfaced at all. The UI needs to show these values. It also needs to attach client-only details to them: which account, level and skills a set of stats belongs to, and each skill's type name, effect and display name from the skill table.

Right now the contract classes in this file declare many protobuf members with only a setter that stores into a backing field. In the fight attribute class this covers everything from blood at tag 1 through toughness at tag 16. The same holds in the role summary class for role_id, role_level and fightAttr, in the item class for ext_data, and in the skill class for skill_id. Deserialization fills the private fields, but no other code can read them. Because protobuf-net writes members through their getters, these values probably also cannot round-trip when the object is serialized again. The role summary class has a comment saying tag 9 must not clash with what the server sends, but no member is declared under that tag. That means the server's skills payload is never exposed as a property.

The fix I want is to give each of those properties a getter that returns its backing field. Each setter stays exactly as it is, and so do the ProtoMember attributes, tags, names and data formats. That keeps the wire contract unchanged and only opens up reads. I am not rewriting these as auto-properties. The backing fields are referenced elsewhere in the class, and keeping the generated shape keeps the file consistent with its sibling contract files, which are getting the same getter treatment in this round.

For tag 9 on the role summary I am declaring skills as a get-only list of StructSkill over the existing _skills field, tagged as ProtoMember 9 with the default data format. That matches how the other repeated fields in these files are exposed, such as the bag's items and the role's ranking_nos. A get-only list is the right form for protobuf-net because it appends into the existing instance instead of assigning a new one. I still need to check that _skills is declared and initialised to a non-null list, because otherwise decoding would throw.

The client-only data goes in as plain public fields with no ProtoMember attribute. On the fight attribute class these are _accountId, _level and _skillList, with _skillList initialised to an empty list so callers never see null. On the skill class they are _typeName, _effect and _name. Without the attribute, protobuf-net should leave them out of both reading and writing. I will put a summary comment on each group saying it is not on the wire, so nobody later tags them and collides with a server field. Placing them right before the extension object keeps them apart from the schema members.

Some members in these classes still have only setters after this, for example leftBlood, the skill's level and location, and fightCapacity. I am leaving them alone unless a caller needs them. Other files in the same set, including the role, item and guild contracts, are getting matching getters, and the role contract also gets its own client-side fields. Any code that currently copies these values around through reflection or side channels can probably be simplified afterwards, but that needs a look in each case.

A test should decode a fight attribute message with distinct values in tags 1 through 16 and check that each getter returns its value. It should also decode a role summary that carries a fightAttr and several entries under tag 9 and check that role_id, role_level, fightAttr and the skills count and skill_id values come back correctly. A round trip, serializing and then deserializing again, should leave those values unchanged. Setting the client-only fields before serializing should change neither the output bytes nor the decoded result.